Attaching an image to a new announcement in the admin area does not work. On the announcement posting page, the upload button does nothing useful, so the image tag that should appear in the content box for the chosen picture never shows up. The upload folder path is also built with a backslash, which goes wrong on a host that uses forward slashes. Uploading should store the file under the dated uploads folder, serve it back intact, and put its image tag into the announcement body. The rest of announcement handling also needs to be covered by tests: posting, listing, editing, deleting, and sending visitors to the login page.

The code-behind for Placard_Post declares btnOK, chboxZhiding and Message. Its InitializeComponent wires only btnOK.Click and the page Load. The page already has the upload helpers: the static fileExtension, filename and serverPath fields, and the routine that calls createfile. But neither the upload button nor the file input is declared as a field, and the button's events are not hooked. So the page probably never gets to the upload logic, and an upload post comes back as a plain postback. I will declare Button1 as a Button and m_file as an HtmlInputFile, and wire Button1.Click to Button1_Click and Button1.Load to Button1_Load. Those handler names are what the code-behind is meant to supply, so I still need to confirm they exist and do what the markup expects.

The second problem is in the path passed to createfile: it joins path, strToday and a trailing backslash. Off Windows, that backslash becomes part of the folder name, so the file does not end up in a dated subfolder that can be served. Changing it to a forward slash works on both kinds of host. I am not rewriting this with Path.Combine, because the rest of the routine builds paths by joining strings, and a one-character fix keeps it consistent.

The test in AdminArticleTests should pin down the whole flow as an admin. First, upload a GIF to Placard_Post and pull the URL out of the HTML-encoded image tag the page returns. It must match /files/uploadfiles/ followed by a year-month folder, then files/, a 14-digit timestamp and .gif. Check that the served bytes equal the original. Then post the title with the pin box ticked and expect the "发表公告成功" alert. In sylatec_placard, the row must have pm_zhiding=1, pm_readed=0 and a non-null pm_addtime, and pm_content must hold the image tag. That proves the upload result carries through into the post.

Next comes Placard_List. The row should show the pinned flag, and its edit link should lead to Placard_update with the right pm_id. Saving a new title and content with the pin box cleared should store pm_zhiding=0, and deleting through lBtnDel should remove the row. I will also add Placard_List to the pages that send an anonymous visitor to admin_login. The placard widget page belongs to another issue, so here I only check the database and the served file.